Recalling a suspended sale no longer compiles: the kitchen-route member it uses to check for recorded restaurant kitchen output has been renamed. Recall needs to build against the current route names. Lines that already went to the kitchen must still be kept from being sent a second time.

When a suspended sale is recalled, the code checks whether kitchen output was already recorded for the hold on the restaurant route. If it was, it collects the line ids from that route's ticket and sets Kitchen to 0 on those lines so they are not sent again. It uses KitchenRoute.Restaurant. The journal reader now defaults to KitchenRoute.First and maps routes to either "held_kitchen_output" or "held_kitchen_second_output". The receipt states are now Started and Spooled. So the route naming has moved to First for the first table, and Restaurant probably no longer exists or no longer means that table.

I will switch both the ReadHeldKitchenOutput call and the KitchenTicket.Lines call to KitchenRoute.First. The two must stay on the same route so the lines that get zeroed are the ones that were actually sent. I could drop the argument and rely on the default, but naming the route keeps the intent readable. A test should recall a hold that has first-route output recorded and check that exactly those lines come back with Kitchen 0. A hold with no recorded output should keep its lines unchanged. Other uses of the old route name probably still need a look.